The career tool tests do not hold up when run under Mono. Reading a record back right after a tool has saved it can return stale array fields. Fixed-width text pulled from the grid or the 調査書 record is compared without its padding stripped. The exported 受験結果.txt is read in an encoding other than the one it was written in. The tests should check what was actually saved, whatever the runtime.

Coverage is also thin in two places. Nothing checks that 大学作成 rejects a university code below 1000. Nothing checks that typing a 県コード in 専門学校 entry fills in the prefecture name, or that an unknown code is left blank and stays blank on disk.

Several tests read a record straight from a data file with School.Read as soon as the form under test has closed or the routine has run. Examples are ExData.DAT record 51, FILE record 2, the ﾁﾖｳｻｼﾖ records 1 and 2, and likewise in the grade tool tests. Under Mono, a FilePut leaves the record's arrays in the buffer of its file number until that number is used again. So the array parts, such as ExCode, SinkenMoshi and the 調査書 fields, may not yet be on disk when the test reads them.

I don't want to put a flush or close into each tool for the sake of a test. What matters is what the next tool to open the files will see. SeisekiOpen already closes and reopens the grade files and, through MasterOpen, the management files. I'll add a small helper, Saved(Of T), in the test MainWindow module. It calls SeisekiOpen and then School.Read. Every School.Read of a saved record will go through it, here and in the grade tool tests, so the same reopen happens in one place and its reason is documented once.

Two comparisons are sensitive to fixed-length padding. The 専門学校 name read back from DataGridView1 after switching lists may carry the field's trailing fill, so I'll wrap it in TextUp. The same goes for ch.sinrosaki0, which the other sinrosaki fields already go through TextUp for. sinroBunrui I'll leave as it is.

For KekkaTxt, the file is written with WriteLine. That writes in the runtime's encoding, which is UTF-8 under LANG=ja_JP.UTF-8, while txtFileOpen reads it another way. Reading it with File.ReadAllLines decodes it as UTF-8 and splits on the line breaks. That replaces the TrimEnd and Split on vbCrLf. The existing assertions on lines(0) and lines(1) still pin down the issue 14 fix, since a stray comma or quoted line break would still show up in them.

Then the new coverage. In the university registration test, before opening the files, I'll open UnvMake inside an Answer, type "999" into TextBox1 and click Button1. The Answer's texts must contain 大学コードは1000～9999の4桁の数字です. That is the lower bound check, just below 1000.

For SenmonMake, I'll type "13" into the 県コード column of the second row and "99" into the third. Row two should show 東京都 in column 3, and row three's code should be cleared to "". After closing, I'll read records 1 to 3 of 専門.DAT with FileGet and collect Bunrui(0).KenCode through TextUp. The expected values are "", "13" and "": the untouched blank code stays blank rather than "0", the valid code is kept, and the invalid one is not written. This sits alongside the existing check that showing and switching lists does not rewrite the file. That check compares the file bytes from before the list switch with the bytes after closing, so the typed codes must already be on disk by the time the before-snapshot is taken. The assertion on the three records then confirms that they are.